When a site manager row is put into edit mode, the stored `w_pwd` value is written into the `oldPwd` hidden field and sent to the browser. The stored password should stay on the server. Editing a manager should work exactly as before.

Today the data-binding handler for the `oldPwd` HiddenField sets its `Value` from `Eval("w_pwd")`. The extraction method reads that `Value` back into `extractedValues["w_pwd"]`, so the stored password round-trips through the client. The row-updating handler also reads `oldPwd` from the hidden field. I want the field to stay empty. I'll keep the control instead of deleting it, because the two-way binding still expects a `w_pwd` entry, and the control's `UniqueID` gives a per-row key. So binding stores the value in `Session` under `"siteManger.oldPwd:" + UniqueID`, and extraction reads it from there. If `GetDataItem()` is null, nothing is stored, as before.

The updating handler should not depend on session state at all. It will look up the current password with `wmbll.getInfo(id).pwd`. That needs a new BLL `getInfo(int id)` that passes through to `wmDal.getInfo`; I still need to confirm that DAL method exists. If the session expires before postback, extraction yields null, but the handler's own lookup still works. Tests should check three things: the rendered `oldPwd` value is empty, an update with a blank new password keeps the old one, and a filled-in new password replaces it.